The chart reader only records times for specific note types. Nothing exposes a per-beat timeline that the grid can step on, because GridManager is supposed to move items down and bubbles up on each beat. That timeline should be a list of every note's time in seconds, and the chart test should check it.

MIDIReader walks midiFile.GetNotes() and converts note times to seconds with TimeAs<MetricTimeSpan>(tempoMap), but only inside branches for particular note numbers such as 60. There is no list of all note times. GridManager needs one to drive its beat-by-beat stepping. GridManagerTest does not use one, since it steps on its own moveTimer, though it currently resets that timer without calling gridManager.MoveEntities(). I'll add a TapTempoTimes list and append each note's time at the top of the loop, before any NoteNumber checks, so every note counts regardless of type.

In ChartTests I'll pin TapTempoTimes to the beats 1 through 25 as floats for the test chart. That only holds if every note in that chart lands on whole-beat seconds, so I should check the fixture. The assertion also fixes the order, which comes from GetNotes, and probably shows whether overlapping notes produce duplicate entries. The new grid tests will exercise the stepping through the GridPlayScene and GridTestScene scenes.